The generated WinRT projection classes in WindowsUdk.Media.Devices and WindowsUdk.UI.Shell still refer to some types through partly qualified names. Examples are the `WinRT.Interop.IUnknownVftbl` type argument to `As<>`, the `WinRT.IObjectReference` factory property type, the `System.Collections.Concurrent.ConcurrentDictionary` cache members, and explicit `WinRT.IWinRTObject` implementations. Inside a namespace that also contains a `System` or `WinRT` segment or type, these names can bind to the wrong symbol and break the build. Every such reference should be fully rooted, so the projections compile the same way no matter where they live or what sits beside them.

In the VirtualMicrophoneDevice projection, most members already use `global::` prefixes, but a few do not. `Make___objRef_global__System_IDisposable` calls `NativeObject.As<WinRT.Interop.IUnknownVftbl>`. The static factory reference `_objRef_global__WindowsUdk_Media_Devices_IVirtualMicrophoneDeviceFactory` is typed as `WinRT.IObjectReference`. `MakeQueryInterfaceCache` and `MakeAdditionalTypeData`, and the explicit `IWinRTObject.QueryInterfaceCache` and `AdditionalTypeData` implementations, are typed with `System.Collections.Concurrent.ConcurrentDictionary<...>`, with `WinRT.IObjectReference` values for the query-interface cache. C# resolves these names relative to the enclosing namespace, `WindowsUdk.Media.Devices`, and then outward. Today that probably works, but any nested or sibling symbol named `System` or `WinRT` would capture the lookup. The rest of the file already guards against that with `global::`, so the mix is both inconsistent and fragile.

The fix is to put `global::` on every one of these references. I looked at alternatives. A `using` alias would add state to each file. Adding `using WinRT;` and dropping qualifiers would go the other way and raise the risk of ambiguity. Fully rooted names are what the neighbouring lines already do, so matching them keeps the generated text uniform and leaves nothing to resolve. Nothing changes in behaviour: the expressions, the `Interlocked.CompareExchange` lazy initialization, and the `??` fallbacks stay identical. Only how the type names bind changes.

The same pattern appears in the other projections. VirtualAudioStream has the same `As<WinRT.Interop.IUnknownVftbl>` call and the same dictionary members. TaskItemThumbnail and TaskItemCollectionChangedEventArgs in `WindowsUdk.UI.Shell` use explicit implementations like `WinRT.IWinRTObject.HasUnwrappableNativeObject` and `NativeObject`. All of these need the same treatment. I also need to sweep the remaining projection files for partly qualified `WinRT.` or `System.` references, including the explicit interface names and generic type arguments, which are easy to miss. Some of these files still use bare `IObjectReference` through a `using` directive. I am leaving those alone here, because bare names go through the using and do not have the leading-segment capture problem that `WinRT.`/`System.` do.

There is one edge case. An explicit interface implementation must name the interface exactly as it resolves. Rooting `IWinRTObject` with `global::` must still point at the same `WinRT.IWinRTObject` interface, or the members would stop satisfying it. They already do with `HasUnwrappableNativeObject` in this file, which reassures me. The field types `_queryInterfaceCache` and `_additionalTypeData` are declared elsewhere in the class. Since rooting does not change which type the names denote, assignments through `new()` still infer correctly.

A useful test is a compile check rather than a runtime one. I would build the projection with a dummy type or namespace named `System` or `WinRT` introduced inside `WindowsUdk.Media.Devices` and inside `WindowsUdk.UI.Shell`. The build should still succeed. A grep-style check could also confirm that no non-rooted `WinRT.` or `System.` qualified names remain in these projections. Existing interop tests that go through `IDisposable` and `QueryInterfaceCache` should behave exactly as before.